The VPU control base has no shared way to record which playback module (the instance that the ActiveX AddPlayModule call returns) belongs to which camera channel, or whether it carries that camera's video or its audio. Each caller keeps its own bookkeeping for this. Any code that drives or tears down a camera's window then has to work out the pairing again. The file also imports several namespaces it does not use, and it still refers to FEDef as a namespace. The wanted result is one public description of that pairing, and imports that compile against the current SDK layout.

Today VpuControlBase imports the APFW File, Linq and Parallel namespaces, which it probably does not use. It also imports Lorvolin.PRIVATRA.ICV.SDK.FEDef plus its DataType and FEShareViewDefine sub-namespaces, and IODefine. Other view models in the project are moving to "using static" for FEDef and AVVDef. That suggests FEDef is now a type whose nested members were once reached as namespaces. I switch this file to a static import of FEDef and drop the imports it does not need. I still need to check that every FEDef-related identifier the partial class uses still resolves, including the other partial files of VpuControlBase.

For the pairing I add a small public class nested in VpuControlBase, ChannelWindowRelation. It has CameraId, InstanceId (the value AddPlayModule returns), IsCamera and IsCameraAudio. I could use a dictionary keyed by camera, but one camera can own both a video module and an audio module. A flat record with two flags lets a list hold both entries for the same CameraId. I keep the flags separate rather than using an enum because a module may be neither. How to read that case, and whether both flags could ever be set together, is still unclear to me. Callers should not assume they are mutually exclusive. Nesting the class in the base keeps it next to the module logic and reachable by derived controls. The code that fills and reads these records, in the other partial files and the view models, still needs a look.

Tests should pin that the file builds with only the static FEDef import. A default ChannelWindowRelation should report CameraId and InstanceId as 0 and both flags false. A video entry and an audio entry for the same camera should be told apart by their flags and InstanceId.